The photo unlock test starts the Stage5 stage by calling OnStartGame by hand right after the first frame. The real scene only starts once the girl's hair colour asset has loaded. The test should follow that same trigger so it covers the real loading flow and confirms the loading overlay is shown until then.

Right now the test runs a Player.Frame and then calls stage.OnStartGame directly. Its comment says the scene starts the stage once the girl is in. That misdescribes the real trigger, which is the hair colour asset finishing its init. So the test never checks that the loading overlay is up while the asset loads, and it would not notice if the wiring from asset init to stage start broke. The hair asset is probably the DynamicAsset on the first child of girl.hairDefaultEx_1.

I'll register Stage4/haircolur/hair1_colu1.png with the host so the asset can actually load. Then I'll hook stage.OnStartGame to that DynamicAsset's onInited event, the way the scene does. After the first frame I'll assert that stage.loading is still active. The existing Player.Run(1.1f) check that loading is gone then pins down that the init really fired and started the stage. I still need to confirm that this png path matches what the hair asset loads.